Each board driver in the hardware layer (AL212, AL4108, AL1G, AL8xGT) carries its own identical copy of the routine that loads the FPGA image through the configuration port. Most of them also carry their own private copy of the small DAC wrapper class. Keeping four copies in step is error-prone: a fix to the load timeout or to the DAC busy handling has to be made everywhere. The wanted outcome is one shared implementation that every board uses, with board behaviour unchanged.

Today each board class defines its own protected LoadFPGA. It builds nCONFIG and CONF_DONE as single-bit views on register 0xFE (mask 0x01 at bit 0, mask 0x02 at bit 1) and a byte register at 0xFF. It pulses nCONFIG low then high and streams every image byte into 0xFF. It then polls CONF_DONE and throws exHardware once the counter passes 1000000. AL212, AL4108 and AL1G also nest a private serializable RegDAC that pairs a data register with a busy register. The copies are textually the same, so the duplication exists only because there was never a common place for them.

The SupportHW base class already owns the config-tag and image-name hooks, ConfigTagName and the resource name, that feed into loading. So LoadFPGA belongs there as a protected method, with its body, registers and timeout unchanged. For RegDAC I want a public top-level class in SupportHW rather than a nested class on the base. The boards construct it directly, for example RegDac3 = new RegDAC(_DAC3, _DAC3BUSY), and that should keep compiling without qualification. It also keeps the DAC wrapper usable outside the board hierarchy. Keeping it [Serializable] matters if the board objects are serialized.

I need to check a few things. Every board file must see the SupportHW namespace, and P must be reachable from the base class. No board may still declare its own LoadFPGA or RegDAC, because that would hide or clash with the shared one. AL8xGT needs a look for any DAC usage of its own. A test should drive a mock port and confirm the 0/1 write to nCONFIG, the byte stream to 0xFF in order, and the exHardware throw when CONF_DONE never rises.